Under Mono, the main window's tab strip (one tab per open screen form) sometimes becomes covered by a blank page. The first tab page, laid out before the strip had a tab row, can end up hiding the tabs. The tab row should always stay visible and clickable.

TabControl1_SelectedIndexChanged does nothing with the page itself. It looks up the open form named by the selected tab and activates that form if it does not already hold focus. The TabControl is only used as a strip of tabs, and its pages are meant to stay empty. Under Mono, the first page is sized while the control has no tab row yet. It keeps that full-size window after it shrinks to nothing, and when it is shown again it paints over the tabs. Resizing the control or fiddling with page bounds would depend on Mono's layout timing. Since the strip never needs to show page content, hiding the selected page each time the selection changes removes the thing that covers the tabs.

I still need to check two things elsewhere. One is whether pages get shown again when tabs are added, for example through Controls.Add or a first selection that does not raise this event. If they do, the initial page may need hiding there as well. The other is whether hiding the selected page affects focus or activation on .NET. A test should select tabs under Mono, including switching back to the first tab after it was hidden, and confirm the tab row stays visible and clickable.